The scene actuator parameters use different parameter type names for the same kind of setting, depending on which scene file they are in. A 1-byte or 2-byte raw value, a relative or absolute temperature, and a selection such as an enable switch or on/off value can each carry a different type name from scene to scene. Scene 10's groups D and E should use the same shared type names as the other scenes: one for plain numeric values, one for the temperature values, and one for selections. Anything that branches on parameter type then treats equivalent parameters the same way.

In this file every scene 10 parameter for actor groups D and E calls Initialize with a ParameterType drawn from three names. ParameterType.Value is used for the 1-byte 0..255, 1-byte percent and 2-byte unsigned values. ParameterType.FloatValue is used for TempRel and TempAbs. ParameterType.Function is used for the group E enable switch and for the switching and blind values. The neighbouring scene files express the same kinds of parameter with other names: PTSigned, PTCombobox and EnumClassic in one, PARTYPE_STANDARD and PARTYPE_TWO_BYTE in another, Text1 in a third. The same logical parameter therefore gets a different type depending on the scene. Code that dispatches on the type probably handles them inconsistently, or does not recognise some of them.

The fix is to settle on one vocabulary and use it everywhere. The other scene files move to V_CONST for plain numeric values, DPT for the temperature values and ENUM for selections, so scene 10 should match. Value becomes V_CONST, FloatValue becomes DPT and Function becomes ENUM. Keeping scene 10's existing names and adding aliases in the enum would leave two spellings for one meaning. That is exactly the inconsistency this is meant to remove, so I rewrite the calls directly. I still need to check that the ParameterType enum defines V_CONST, DPT and ENUM, and whether the older names are referenced anywhere else or can be retired.

Only the type argument changes. Location, AddressAttribute.None, size, maximum, the fifth argument, the default, the variable factory, the label id and the help key all stay as they are. In other files the address attribute also moves to None from CO_ADDR or Undefined. Here it is None already, so nothing needs doing on that front.

A few cases need care. Group D uses location 344 with size 2 for the 2-byte unsigned value, TempRel and TempAbs. Group E shares 346 the same way. After the change the unsigned variant is V_CONST and the two temperature variants are DPT, so the type still tells them apart, just under new names. The 1-byte group E values share 347. Switching and blind become ENUM, while percent and 0..255 become V_CONST, so the selection-versus-number split also survives. TempAbs keeps its default of 20. The group E enable switch keeps its odd maximum of 16 and fifth argument of 4 and becomes ENUM like any other selection; the type name says nothing about that bit-position encoding. Percent keeps maximum 255 with a 0..100 variable.

The same label ids map to the same types across the scene files I am aligning. 1104 and 1105 go to V_CONST, 1106 and 1107 go to DPT, and 1020 goes to ENUM, all matching scene 10 after the change. 1101, 1102 and 1103 should follow the same rule, with the two selections as ENUM and the percent value as V_CONST. Any remaining scenes and groups I have not touched need the same pass. The consumers that switch on ParameterType also need a look, to confirm they handle V_CONST, DPT and ENUM and no longer depend on the retired names.

A test should create each scene 10 group D and E parameter and assert its type. It should also check that parameters sharing a suffix such as TempRel, 2ByteUnsigned or Schalten report the same type in every scene. Finally, it should check that parameters sharing a location still differ in type where they did before, and that defaults and maxima are unchanged.